Building a FastReport template from a grid breaks in several ways. Merging an extra result table whose column names already exist in the main data table fails. Generating a unique column name hangs when a column key is already taken. The generated template XML is malformed or wrong: names and header text with characters like & or < break it, header cells get the wrong position and size attributes, a header-less column can fail, and the report element is broken. The generated template needs to be well-formed, lay headers out correctly, and handle duplicate names without failing.

In the first spot, the code loops over the columns of `Rco` and adds each one to `Dt` by name. It copies the caption and puts the first-row value into the new last column. If `Dt` already has a column with that name, `Columns.Add` throws, so the whole build fails. The simplest fix is to skip names that `Dt.Columns.IndexOf` already finds. The existing column keeps its value, and the value from `Rco` is dropped. Renaming would be the other option, but the merged values are read by name later. A second copy under a new name would probably never be read, so skipping matches the intent better.

The name loop further down reads `Tv.Cols[i].Key` into `T` and breaks once `Dt` does not contain it. Otherwise it increments `kk`. `T` never depends on `kk`, so a taken key makes the loop spin forever. I will append `"_" + kk + "_"` once `kk > 1`, which makes each retry try a new candidate. I still need to check where `kk` starts. If it starts at 0 or 1, there is one wasted pass or none with the bare key before suffixes begin. That is harmless, but worth knowing.

The template builder has the most problems, because it builds XML by string concatenation. `fx.Name`, `fx.Text` and each header string go straight into attribute values and element text. A name or caption with `&`, `<` or a quote makes the document invalid. I will pass them through `System.Security.SecurityElement.Escape`, which is already available and covers the five XML specials. This includes the `column="[MainData.…]"` reference. It must agree with the escaped `name` on the dataset column, so both sides parse back to the same raw name.

The columnheader attributes are mixed up. `top` gets `L` (the left), `height` gets `H` (the running top), and `text` gets `HeaderHieght`. The header text itself is already the element body. So `left` should carry `L`, `top` should carry `H` (still left out while `H` is 0, as the comment intends), and `height` should carry `HeaderHieght`. The comment says "height" where it means the top, so I will fix it too. `fx.Headers` may be null for a column without headers. I will make the loop count from `(fx.Headers?.Count ?? 0) - 1`, so that case just writes no header cells. The body column string also lacks a space before `border.color`, which runs two attributes together.

At the end, the `<report …>` start tag is never closed with `>` before `Tc` is appended. Its `scriptcode` also holds `BodyHieght`, which has no place there. I will set `scriptcode` to empty and close the tag. Nothing else should move: `CurIx` numbering, the `FullLoad` split, and the `datatable`/`tableobj` wrapping all stay as they are. Whatever reads this template parses these attribute names, and I should confirm it expects `left`/`top`/`height` on columnheader.

For tests, I would merge an `Rco` that shares a column name with `Dt` and expect no exception, with the original value kept. A grid whose column key already exists in `Dt` should finish and produce a suffixed name. A template built with names and headers containing `&`, `<` and `"` should load with an XML parser. Then I would check that each columnheader's `left`, `top` and `height` match the column's `Left`, the accumulated header offset and `HeaderHieght`, with no `top` on the first cell when `HeaderTop` is 0. A column with null `Headers` should produce no header cells and no error.